The planned-maintenance view-model files have built up many `using` directives that nothing references any more. Examples are questionnaire, additional-tasks, RCM, cash API, navigation and utility namespaces. This clutter hides which dependencies each file really has and links the planned-maintenance module to unrelated areas. The cleanup should leave only the imports each file needs, with the same behaviour and a clean build.

In this file the header imports namespaces that nothing in the body appears to use. These are the QuestionnaireForm, AdditionalTasks, Module and RCM contract namespaces, `CashAPIServices`, `Providers`, `ViewModelBase.Navigation` and `Common.Utility`. The compiler ignores them, but they mislead readers about what the view model depends on. I'll delete only these and keep the ones whose types are still referenced: PMSPlan contracts, the tabs pattern, messaging, MvvmLight `Messaging`, and the planned-maintenance module navigation. I'm not going to reorder or group the rest. That would make the cleanup harder to review, and I'll leave the stray blank lines alone too.

The real risk is an extension method or an attribute that only resolves through one of these namespaces. `Common.Utility` and `Providers` are the likeliest places for extension methods, so I'll check call sites before dropping them, because the compiler will only catch a break at build time.

The same sweep runs across other planned-maintenance files. Some of them swap a namespace import for `using static ...Enumerations` and add aliases such as `JobIntervalType` or `VesselSpecificAttributeType` to settle ambiguous names. This file needs none of that. The check is a full solution build with no new errors or ambiguity warnings, plus the existing planned-maintenance tests still passing. There's no new behaviour to assert.